The private method that picks between the Mac comparison and the default comparison is named `buh`, which says nothing about what it does. Readers of the auto-update flow cannot tell what the comparison step runs. The method should have a descriptive name, with behavior unchanged.

During the Comparaison stage of the update, the code starts a task that calls `buh()` and loops until it completes or `Abandon()` returns true. `buh` is an expression-bodied method. If `mac` is non-null it calls `ComparerMac` with `annulation.Token`, and otherwise it calls `Comparer` with the same token. The logic is correct. The problem is that the name hides what the method does, and the call site reads as noise. I am renaming it to `ComparerSelonLePoste` because it compares according to the machine the code is running on. That fits the French naming already used around it, like `Comparer` and `ComparerMac`.

I considered inlining the ternary into the `Task.Run` lambda. I am keeping a named method instead, because it keeps the call site short. The method is private, so the only call site to update is the `Task.Run` in the comparison stage. I should still search the project for any other reference to `buh`. Behavior does not change: the same token goes to both branches and the polling loop stays the same. Existing tests of the comparison step should pass as they are.